In the dividend transaction posting screen, a dividend row whose next-day NAV lookup finds nothing should show a blank Ex-Div. NAV and Ex-Div. NAV Date. Instead it inherits the NAV and date of the row processed before it, so users see figures that belong to a different record date. A null NAVDate also slips through as a bogus date rather than counting as missing. Separately, when lots are posted, a payout lot that follows a sweep lot is priced at the sweep fund's NAV instead of the dividend's ex-dividend NAV. Both produce wrong prices and need fixing.

In the detail-data method, nav and exDividendDate are declared once, before the loop over dividend rows. Each pass calls CommonLibBL.GetNextDayNAV and assigns the two values only when NAVData has rows. When the lookup comes back empty, the values left by the previous row survive. The later fill step writes only when a NAV was found, so the stale pair ends up in the row. The null-NAVDate fallback is also wrong. new DateTime(1900) is 1900 ticks, not the year 1900, so it does not match the sentinel and passes the check below as a real date.

I could move the declarations inside the loop. But they are used further down, and nav is initialised before the try. Resetting both on each pass is the smallest fix: nav goes to 0.0 and exDividendDate to new DateTime(1900, 01, 01), right after the lookup and before the row check. The fallback in the IsNull call also becomes new DateTime(1900, 01, 01). That way a missing date hits the sentinel and fails the check below instead of passing. I'll rewrite the comment on nav so it no longer describes the carry-over.

The FIFO posting loop has the same shape of bug with exDividend. On a sweep lot (DiviOpti 3) the code overwrites exDividend through the sweep-to fund's GetNAV, and a zero result skips the lot and zeroes it. A later payout lot (DiviOpti 1) then sets NettNAV to that leftover value. I'll reload exDividend from dividendTransactionData.Rows[0]["ExNAV"] at the start of every lot, next to Test = 0. Then each lot starts from the dividend's ex-NAV, and only the sweep branch changes it for its own lot. The comments on the sweep branch and the payout branch need to say this instead of describing the carry.

For tests, the important case is a fund with two dividend rows. The first row has a NAV dated after its record date. The second row's record date is past the last NAV. The second row must come back with DBNull in both Ex-Div. NAV and Ex-Div. NAV Date, not the first row's values. The existing assertion that user-entered values are never overwritten should keep passing. The payout-after-sweep ordering probably deserves its own case in the posting tests too. I still need to check that ExNAV is never null in dividendTransactionData, because Convert.ToDouble on DBNull would throw.